Several test methods in the NewFormsTests class have names that mix languages. Each begins with a Spanish form or module name such as TipoCambio_Nuevo, Salidas_Nuevo, SeguimientoProcesos, SeleccionarLote, SelectFormatImp or Vencimientos, and then describes the expected behaviour in English. The rest of the project is written in Spanish, including the tables, the forms and the helpers these tests call. That makes the test names inconsistent and harder for the team to read in the test runner. The behaviour part of each name should be in Spanish and keep the same meaning. What each test checks should not change.

The six Fact methods in NewFormsTests are named as a Spanish prefix followed by an English description, for example TipoCambio_Nuevo_from_the_list_saves_the_rate_of_the_day or Vencimientos_from_the_main_window_lists_the_stocked_lots_expiring_in_the_next_month. Their bodies are entirely Spanish-flavoured. They call helpers like Ejecutar, BorrarLotes and Lote, use locals such as dia, numero and lista, and query tables like TCA_TIPOS_CAMBIO and PRO_SEGPROCESOS. The English tail is the only thing out of step, so the fix is limited to renaming these methods.

I keep each leading identifier exactly as it is, because it names the form or feature under test. That means TipoCambio_Nuevo, Salidas_Nuevo, SeguimientoProcesos, SeleccionarLote, SelectFormatImp and Vencimientos all stay. SelectFormatImp is itself partly English, but it mirrors a form name, so I leave it alone. The same goes for rptFacturaF1, which is a report identifier. Each English phrase I translate faithfully and keep its meaning:
- "from the list" becomes desde_la_lista.
- "saves the header and its lines" becomes guarda_la_cabecera_y_sus_lineas.
- "from the work order list adds a tracking entry" becomes desde_la_lista_de_ordenes_de_trabajo_agrega_un_seguimiento.
- "returns the quantity taken from a lot of the product" becomes devuelve_la_cantidad_tomada_de_un_lote_del_producto.
- "second format prints the invoice with" becomes segundo_formato_imprime_la_factura_con.
- "lists the stocked lots expiring in the next month" becomes lista_los_lotes_con_stock_que_vencen_en_el_mes.

I avoid accented letters such as in órdenes or líneas. VB identifiers would technically accept them, but plain ASCII keeps the names easy to type and filter on in test runners.

A rename like this is only risky if something refers to these methods by name. Examples would be a CI filter, a trait-based run list or documentation, and those are worth a quick search across the project. The xUnit [Fact] attribute does not depend on the method name, so discovery is unaffected. Nothing inside the method bodies changes: the setup with DELETE statements, the dates, the constants such as Orden, Proceso and Factura, and the assertions all stay as they are. The only observable difference is the display name in test output.

No new test is needed. The existing tests keep pinning down the same behaviour: saving the day's exchange rate, saving a salida header and its lines, adding a process tracking entry, returning the lot quantity, printing with the second invoice format, and listing lots with stock that expire soon. Running the suite should show the same six tests passing under their new names.